In a project's detail window, the "Goal Form" command does nothing. A user who has been editing a project and wants to continue in the goal view has to close the window and find the project again, and may lose or forget to save the edits. Choosing Goal Form should keep what was typed and reopen the same project in the goal window, closing the detail window. The tab-change command should also switch the detail window's pages. The Tools > Options and Help > About/Send Feedback paths need test coverage from the main window so they don't break without notice.

RecordDetailForm4 has handlers for saving and showing attachments, through ViewAttachments calling SetActiveTab, but nothing answers PISwitchToGoalForm or PIChangeTab. RouteCommand probably returns false for those ids, so the menu item or toolbar button does nothing. The fix belongs in the form itself: two methods carrying the Command attribute, the same way other commands are bound.

For the switch, the order matters. I call Save() first and only go on if it returns true. If validation fails, the user stays in the detail form with their edits intact rather than landing in a goal window that shows stale data. After a successful save I keep Document and RecordId in locals before calling Close(), because once the form is closed and disposed I don't want to read its properties. Then I open the goal form through ViewFactory.OpenInformationForm with view id 80 and typeof(GoalMainForm). Going through ViewFactory, and not constructing GoalMainForm directly, lets the model register the window, so GetInformationForm(80, id) finds it and a second request reuses it. PIChangeTab is simpler: the command carries a tab id as its argument, and I convert it with Convert.ToInt64 and pass it to SetActiveTab. The extra true flag on that attribute probably marks that the handler takes a parameter. I still need to check how the routing layer reads that flag.

The project test should build a ProjectRecord3, open it in RecordDetailForm4 as view 20, and type a new name into the general page's nameBox. Then it routes PISwitchToGoalForm. It should check four things: the command was handled, the detail form is disposed, the model no longer lists a view-20 form for that id, and the goal form's projectDetailsForm1 valueBox shows the edited name. That last check pins the save-before-switch ordering. Reaching the private controls needs the existing Field helper.

The Options and Help tests need an application that has been through the startup that Run normally does. Settings is null until the first-use startup has run, and opening the main form through ModelApplication.Instance.OpenMainForm probably relies on the form manager being set. A StartedModel helper handles both. It invokes AchieveApplication's non-public OnFirstUseStartUp when Settings is null, and it sets ModelApplication's private formManager to a ModelFormManager for DocumentModel and MainForm2 if none exists. Each step is guarded, so repeated tests in one process don't redo it.

Both commands show modal dialogs, which would block the test thread. A WhenShown helper starts a WinForms Timer that polls Application.OpenForms for a visible form matching a predicate. It stops and disposes itself before acting, so it fires once. For Options, the test sets SyncPeriod to 30 and checks that the dialog's syncPeriodEdit shows 30. It then sets 50 and returns OK. A fresh DocumentModel should then report 50, which proves the value was persisted and not only held in memory. The main form is disposed in a finally block so a failure doesn't leave it open.

For Help, HelpAbout opens AboutForm2 without blocking. The test finds it among the open forms and checks its caption against the product title from AchieveApplication.DetailSyncEnabled(). For feedback, the test counts the files in the Reports folder under the data folder, allowing for the folder not existing yet. It fills txtTitle and invokes the private btnSend_Click, with a nested WhenShown to close the confirmation MessageBoxForm. It then expects exactly one more file in that folder.